When a player has already bought a level's hints and presses the hint button again, the hint slides are hidden instead of shown. The second-hint purchase handler also ignores the saved purchase and charges 60 coins again. Bought hints should reopen for free on every press, so players can re-read what they paid for without losing coins.

Today Hintbtn checks isThirtyfourLevelHint1Acquire. If it is set, it calls SetActive(false) on hintSlide, and on hint2Slide too when the second hint is recorded. A paid hint therefore vanishes on the next press. Hint2btn never reads isThirtyfourLevelHint2Acquire. It goes straight to the GetCoins() >= 60 branch and relies only on hint2_btn being hidden after purchase. That probably fails once the scene reloads and the button's state is rebuilt. The fix is to set both slides active in the acquired branches. Hint2btn should first check the saved flag, and when it is set, trigger "openSlide" on slidehint2_animator and hide hint2_btn without touching coins. The coin branch becomes an else-if.

I am putting the stored-flag check inside Hint2btn rather than trusting button visibility, so the handler is correct however it is reached. The same two edits belong in every level script, such as level14, 18, 22, 27, 28 and 44. A test should pin down that a second press leaves the coin count unchanged and shows the slide.